The list controls in ObriRex.EntrySet.Lists paint their drop shadows by calling the shared shadow helpers under the bare name DrawUtils. With other work going on in this namespace, that short name can no longer be trusted to mean the helpers in ObriRex.EntrySet.Common, so the build can break or pick the wrong type. Shadow painting should keep using the common helpers and look exactly as it does now.

In this paint routine, the Shadow setting decides which edges get a shadow. TopLeft, Top and Full draw the top edge at x1, y1 across width w. TopLeft, Left and Full draw the left edge over height h. Right, BottomRight and Full draw the right edge at w. Bottom, BottomRight and Full draw the bottom edge at h2. Each call goes through the unqualified name DrawUtils. The file sits in ObriRex.EntrySet.Lists, so the compiler resolves that name against the current namespace first and only then against imported ones. If anything named DrawUtils exists or appears closer than ObriRex.EntrySet.Common, the calls become ambiguous or bind to the wrong class. That is probably what is happening now that more types are landing in Lists.

I will spell out ObriRex.EntrySet.Common.DrawUtils at each of the four call sites. A per-file using alias would also work, but the sibling list controls need the same fix, and writing the name out in full reads the same everywhere. I will not rename the helper class, because that would reach far beyond these files. The arguments and the edge conditions stay exactly as they are, so drawing should not change. The other list controls that call DrawUtils need the same treatment, and any remaining bare uses across the project still need a look. The check is that the project compiles cleanly and each Shadow value still paints the same edges in the same places.